When a maintenance log entry is updated through updateMtoRegistro, the activity description (desc_actividad) that the client sends is dropped. Reading the entry back with getBitacoraById does not show it, even though notes, times and signatures do persist. Users record what work was actually done, for example which filters were changed, so that description needs to be saved and returned like the other fields.

The update handler copies fecha_operacion, notas, hora_inicio, hora_final, nombre_realiza and the other fields from the incoming bita onto the stored mto entity, and it stamps modificacion with DateTime.Now. It never assigns desc_actividad. Whatever the client posts for that field is lost, and the stored value stays as it was. The fix is one assignment, mto.desc_actividad = bita.desc_actividad, made next to notas. I'm copying it directly and not adding null-handling like the time fields have. The times need a string-to-TimeOnly conversion, but this is plain text, and a null description should clear the field the same way notas does. I should still confirm that the incoming model and the entity both carry desc_actividad and that getBitacoraById projects it. Otherwise the read-back will still miss it.

For the test, I'm extending the existing maintenance flow. The posted form gets desc_actividad = "Filtros de dispensario", and after getBitacoraById the tuple assertion also checks that desc_actividad comes back unchanged, next to notas and hora_final ("11:30:00"). That pins the round trip and leaves the existing checks for signatures and folio ordering as they are.